The specialty product setup in this model has leftover clutter. It uses a throwaway local string just to copy the image URL, then assigns `ImageUrl` from it twice in a row. The sub-PLU loop also copies its loop variable into another variable for no reason. The code should read cleanly and behave exactly as it does now.

When `SpecialtyProduct` is non-null, the constructor builds the image URL in a local `ImagenUrl`. If `prodimg` is set, it uses `AppSettings.ImageStoreUrl` plus `prodimg`. Otherwise it uses the store URL plus the `plu` and ".jpg". It then writes that value to `ImageUrl` twice. The second write does nothing, and the local adds nothing either, since both branches can assign `ImageUrl` directly. Later, the loop over `SpecialtyProduct.SubPlus` names its variable `c` and immediately copies it into `sPlu`. The lambdas capture `sPlu`, but in a C# foreach the iteration variable is scoped per iteration anyway, so naming the loop variable `sPlu` directly behaves the same.

This is purely a tidy-up with no change in behaviour. The branch on `string.IsNullOrEmpty(prodimg)` stays as it is, so the empty-string and null cases still fall back to the PLU-based jpg name. A quick test is enough to pin the two image URL forms and confirm that `SubItems` still gets one `CartItem` per sub-PLU, with the matching product from `prodList`.